Code that reads the application-wide settings (system type and option code) has to cast the current application object to our own application class every time. These repeated casts appear across the model and view code in long, hard-to-read conditions, including the unit-link and remark-link checks where a detach test and its matching reattach test must stay in step. I want these settings read straight from the current application, with no cast at each use, and the behaviour left exactly as it is. The conditions should be easier to read and compare.

Right now every place in this model that needs the edition or system type writes ((App)App.Current).SystemType or ((App)App.Current).OptionCode. The name handling uses it in the checks around setTaniCodeFromName and the unit-link (単位連動) block, and the UCHIWAKE_BIKO case uses it in the remark-link block. The E_COMPASS special cases that link the calculated quantity rate and rate rounding digits to the detail rows use it too. The cast is needed because the inherited Current is typed as the framework's base application class, which knows nothing about SystemType or OptionCode.

Nothing is broken at runtime. The cost is readability. Several conditions run three or four clauses long, and two casts per condition bury the parts that matter: SystemType == 0, IsTaniRendo or IsBikoRendo, OptionCode == E_COMPASS and MOTO_TEI_KBN == HIKYO. The comments already warn that the detach test before setTaniCodeFromName and the reattach test after it must match exactly, or uchiwakeDetail_PropertyChanged ends up attached twice or left off. Checking that by eye is much harder when each line is padded with casts.

My plan is to give the App class a statically typed way to get at the current instance, probably a static Current that hides the base one and returns App. Every call site can then say App.Current.SystemType directly. I considered two other options. One is caching ((App)App.Current) in a local at the top of each property-changed handler. The other is a small helper method. A local would only tidy one method at a time, and every other file would keep its own variant. A helper would add a new name that people have to learn. A typed Current keeps the familiar spelling and removes the noise everywhere at once.

The main edge case is identity. The new accessor has to return the very same object as the base Current, and it should fail the same way if the running application is somehow not App. A plain cast inside the accessor keeps both. I have to be careful that each rewritten condition keeps its exact clauses and order. That matters most for the detach/reattach pair, where both tests include IsTaniRendo and the earlier ignore-list branch does not. I'm not touching those differences, only the way the settings are read.

The same pattern shows up in many other files: the detail-row model with the garretia and tellador checks, the spread edit-ended handler, the TORRAVIO overwrite check, and the PARIS tab colour. All of them need the same rewrite so the codebase stays consistent. The accessor itself has to be added to App. After that I still need to search the whole solution for any remaining ((App)App.Current) or (App)Application.Current forms and make sure nothing else declares a conflicting Current.

Since this is meant to change nothing, tests should pin down that behaviour is preserved. Under SystemType 0, E_COMPASS, IsTaniRendo on and a HIKYO row, editing the name should still derive the unit code without raising a second TANI_CD change. Afterwards the handler should fire exactly once per later edit. With IsTaniRendo off, the TANI_CD change should be processed as a normal edit. The remark link should follow IsBikoRendo. The E_COMPASS digit-linking paths should run only for that option code. A check that App.Current and the base Current return the same reference would also help.